When a CM710 slave device's Add form is closed while its save is still running, the save's background work ends by trying to close the form on the GUI thread. By that point the form has already been closed, and the attempt goes wrong instead of simply finishing. What is wanted is for the device to still be added and for the end of the save to leave the already-closed form alone. A user who closes the page early should neither get an error nor lose the device.

Today the save handler in the CM710 add page starts a worker thread. That thread sends the add request and then marshals Close() onto the UI thread through GUIStack.RootGUI.Invoke. The existing comment already says this happens because the lambda runs on a worker thread. The code assumes the form is still alive when the request returns. If the user closes the form while the request is running, GUIStack is probably null by the time the worker reaches the Invoke, and dereferencing RootGUI then fails.

The fix is to read GUIStack into a local once and call Invoke only when that local is non-null. Reading it once matters: if the worker checks the property and then reads it again, the form could be closed in between. I am choosing a null guard over something heavier, such as cancelling the request or checking IsDisposed inside the invoked delegate. That way the device still gets added, which is what the user asked for before closing, and only the now-pointless close is skipped. Whether GUIStack really becomes null on close, rather than the form just being disposed, still needs a look at how the page base class clears it.

The test should reproduce the race the way the program does it. It opens the form on the GUI thread through RootGUI.Invoke, clicks saveBtn, sleeps briefly, and closes the form. After waiting for the worker, it asserts that exactly one CM710 sits under the CPU in /SlaveDeviceView/GetDeviceList. The form's Tag must be a fully prepared device: ParentId set to the CPU, Redundance false, and an IP address on the first ETH entry. That way the save request itself succeeds.